While the class selection overlay is open, pressing Esc closes it. Esc is also the pause key, which in the test range leads back to the menu, so one key is doing two jobs. Only B should close the class selection, leaving Esc to pause. The on-screen key hint should match, and the comment above the between-lives hint should say what that hint now shows.

Right now the update path closes the overlay in three ways. If the toggle input fires, it flips between Open and Close. Otherwise, if the overlay is open, a keyboard is present and escapeKey.wasPressedThisFrame is true, it calls Close(local). Otherwise, while open, it checks the digit keys. Because Esc does double duty, a player pressing Esc to pause can end up closing the overlay in the same frame. I am dropping the Esc branch, so the else-if chain goes straight from the toggle to the digit handling. B, through the existing toggle, stays the only way to close. I put a short comment in the branch's place explaining that Esc is left to the pause key. Making Esc close only when no pause is pending would tangle this overlay with pause state it should not know about.

The bottom key legend loses "[ESC]" and reads "[B] SCHLIESSEN". The between-lives comment gets reworded to describe the hint as naming the next spawn's class and the key to change it. The hint logic itself stays the same. A test should confirm that Esc leaves _open true and that B still closes the overlay.